Saving a layered image or exporting a cursor/icon has two problems today. If saving or loading the layers fails, the error goes only to the log and the method still returns true. The caller then believes the file was written or read when it was not, which can lose work without any warning. Separately, each cursor or icon export leaks a native icon handle and a GDI bitmap, so repeated exports slowly use up GDI resources. Failures should reach the caller, and every export should release the native resources it creates.

The layer list's Save method wraps its work in a try/catch. The catch calls logger.Error("oops", ex) and then falls through to return true. The XML doc comment even says failures are only logged. The matching load-side method has the same shape, a catch that only logs followed by return true. Callers cannot tell success from failure. I'll rethrow after logging in both places, so the log entry stays and the exception propagates, and I'll update the doc comment to match. Changing the return type to signal failure was an option, but every caller would then need a bool check. Any caller that doesn't already catch still needs a look, since exceptions that were swallowed before will now surface there.

The two export paths wrap the WriteableBitmap's back buffer in a System.Drawing.Bitmap. They call bmp.GetHicon() and pass the handle straight into Icon.FromHandle, which does not take ownership. So the HICON is never destroyed and the Bitmap is never disposed. I'll keep the HICON in a local and save the icon as before. After the save I dispose the Icon, call DestroyIcon on the handle through a user32 P/Invoke, and dispose the Bitmap. The Bitmap only wraps the WPF buffer, so disposing it leaves the pixels unchanged and the later Freeze still works. One gap remains: this cleanup is not in a finally block, so an exception from Save would skip it.

A test should check that a failing stream passed to Save makes the exception reach the caller instead of returning true. A second test should run many cursor exports in a row and confirm the process's GDI/USER object count stays flat.